The client's ServerPacketType enum does not compile. Most of its members are set directly from values of the server's AppPacketType enum, and C# will not accept those as enum member initializers. This breaks the build and every test that depends on it. The client values should keep mirroring the server packet types so the two sides always agree on packet IDs.

ServerPacketType has an implicit int underlying type. WAIT_FOR_AUTH is a plain hex literal, but the other members are given Wellanor.Server.AppPacketType members as they are. C# does not convert one enum type to another implicitly, not even in a constant expression, so each of those initializers is a compile error. One way out is to copy the numeric values into literals, the way WAIT_FOR_AUTH already is. I'd rather not: the client IDs would then drift silently whenever the server enum changes. I'll keep the server enum as the single source and put an explicit (int) cast on each member, which is still a compile-time constant. The tests already compare packet types with (int)AppPacketType casts, so the two sides stay in the same form.

One thing needs checking. AppPacketType's underlying type and values must fit in int. It is probably int already. If it were uint with a value above int.MaxValue, the cast in a constant context would fail to compile, so I'll confirm that. There is no behaviour to pin down beyond the values. A test should check that each client member equals its server counterpart, and the existing pairing and disconnect tests exercise those IDs end to end.